Every test class that drives the game repeats the same setup: start a session on the main menu, click Play, wait briefly. Most also repeat a lookup of the player's transform and a helper that counts occurrences of a string in output. The copies have already drifted: the enemy tests accept a fresh-prefs switch that the others lack. I want one shared way to enter the game, find the player and count output matches, used by every test class, so a change to how a game starts is made once. The tests should keep checking exactly what they check today.

Right now EnemyTests, MovementTests, InventoryTests and WeaponTests each define their own private static `Game()`. Each one builds a `Session` on "MainMenuScene", runs "click Play" and "wait 0.2", and returns it. EnemyTests and MovementTests also define `Player` as the transform of the object tagged "Player". EnemyTests and InventoryTests each define `Count`, which splits the text on the part and subtracts one. The only real difference is that EnemyTests passes a `freshPrefs` flag to the constructor, with true as the default.

I'll put these on `Session` as public statics and import them with `using static Session` in each test file, so call sites like `Game()` and `Count(...)` read the same as before. Shared helpers belong next to the driver they wrap, rather than in a base class that every test class would have to inherit. The shared `Game` keeps the `freshPrefs` parameter, defaulting to true, so EnemyTests calls keep working. The other classes used to call `new Session("MainMenuScene")` with no second argument. I still need to check that the constructor's own default is also fresh prefs, or those tests quietly change behaviour. I'll rename the transform helper to `PlayerBody`. Once it is imported statically into every class, a bare `Player` is very generic and probably easy to confuse with other player-related names. The new name also says it is the body's transform. Every `Player.position` and `Player.eulerAngles` use has to follow, including in MovementTests.

In the goblin test, the wait for the shot currently grabs the Goblin's `Animator` and polls `GetCurrentAnimatorStateInfo(0).IsName("Shoot")`. I'd rather observe this through the session, as many of the other assertions do. So the loop runs "wait 0.02" plus "show Goblin" each pass and stops when the output contains "L0:Shoot". I need to confirm that `show` really prints the layer-0 state in that exact form. If it doesn't, the loop never ends. The loop has no bound in either version, so a goblin that never shoots hangs the test, as it would today.

The tests themselves are the check. All four classes should compile against the shared helpers and pass with the same assertions as before. `Session.Dispose` still asserts zero `PlayerLoop.Errors`, so a scene error during setup still shows up.